The asset-loaded callback for the weak normal-skill guide in the plot code names its loaded object `obj1`. That name says nothing about what the object is. I want it renamed so a reader can tell it is the guide asset at a glance, with no change in behaviour.

In the plot step that sets `V_StopAiLevel2`, the code builds the path for "guide/GuideWeak_NormalSkill" and asks `AssetManager.F_GetAsset` to load it. The callback receives the loaded object as `obj1`, checks it for null, casts it to `GameObject` as `tempG1`, and parents it under the UI manager's `V_GuideRootTrans` with unit scale and zero local position. Nothing is wrong with the logic. The problem is that `obj1` hides what is loaded, and the numeric suffix suggests there may be sibling objects elsewhere. The same kind of renaming is going on in other files, such as `num` becoming `hp` or `distance`.

I am only renaming the lambda parameter to `weakGuideAsset`, in its declaration, the null check and the cast. I am leaving `tempG1` alone to keep the edit small. The parameter is local to the lambda, so it cannot collide with other names. There is no behaviour to test beyond checking that it compiles and that the guide still attaches.